A result saved while the startup conversion of saved results is still running never reaches ResultListP, and the result list can end up above its maximum size. Every result saved during conversion should appear in ResultListP, and the list should never stay over the maximum once conversion ends.

convert_loop walks ResultList by index, one item per frame, and copies each entry into ResultListP unless it is already there. Its comment claims that re-reading Count each pass picks up results added mid-loop. But a new result sorts to index 0, which the loop has already passed, so it is never copied. The insert also shifts later entries up by one, so the loop visits one entry twice. The existing-entry check keeps that harmless. Rather than rescan or restart the loop, I will have the OpenSpread path write its result into ResultListP itself. That code is in another file and still needs a look. I will also correct the comment here.

The other fix is ordering. ClipMax currently runs before _converted is set, and only after that flag does ResultList.Add trim to MAX. Since work runs on a worker thread, an Add could probably land in that gap and leave the list over MAX. Setting the flag first and clipping afterwards closes the gap. A test should add a result mid-conversion, then check that it appears in ResultListP and that Count does not exceed MAX after conversion ends.